Random props with sprite mode off freeze on their default animation. Once the default animation is set, no random animation is ever picked, so those props never vary. They should loop their default animation while the delay counts down, then play a random animation and return to the default.

Right now CheckDelay returns early whenever Current is non-null. For props whose idle state is the default animation, Current stays set, so the delay never counts down and no random animation starts. In the frame advance, when _currentFrameId reaches the sprite count, the code checks _consecutiveLoops and eventually clears _currentPropAnim and Current. That suits random animations, but a default one should just wrap. I'm treating the default animation (_config.defaultAnim) as background. CheckDelay skips only when a non-default animation is playing. When frames run out on the default, I reset _currentFrameId to 0 without touching _consecutiveLoops, so it loops until the delay picks something.

I'll probably need to check that the delay path, when it fires, swaps the default out cleanly for the chosen animation. A test should put a prop configured like the monitor on a fresh object with sprite mode off. Over many ticks it should show the monitor_idle clip at least once, and at least one other clip.